The play-test helper always launches the game with a fresh temporary data folder and deletes it when the run ends. Because of that, no test can check that something saved in one game start, such as the analytics consent choice in the settings, is read back on the next start. Tests need a way to keep saved data between starts.

Right now `Play.Run` always builds its own data path: a folder named with the "game-play-" prefix and a GUID, inside the temp directory. In the `finally` block it deletes that folder whenever it exists. Every run therefore starts from empty data, and prefs written by one run are gone before the next one begins. That makes a test like refuse, then accept, then refuse again across three starts impossible to write.

I'll add an optional `data` parameter that defaults to null. When a caller gives a path, the game runs with that folder and I leave it in place afterwards. When no path is given, I fall back to the generated temporary folder and note that it is temporary, and only then delete it. Ownership stays with whoever made the folder, so the caller cleans up its own folder, for example in its own `finally`. I prefer this to adding a separate "keep" flag, which could leak the generated folders. Existing callers pass nothing, so they behave exactly as before. The XML doc comment needs to say who removes the folder. The consent test should pin this down by reusing one folder over three runs. Each run after the first asserts that the toggle shows the value stored by the previous run and that PlayerPrefs.json records the new value.